The batching extension method in ObjectExtension keeps its reusable batch object in a local with a cryptic two-letter name. The name appears at every point where a batch is filled and yielded, across the array, list, collection and fallback paths. Readers have to work out what it holds before they can follow the method. Sibling helpers have the same problem with their own opaque or misspelled names. Rename the local so it says what it is. Behaviour must not change: the same single batch instance is still filled and yielded in each branch.

The batching method builds one Batch<T> near the top. It reuses that instance for every result. It checks that batchSize is positive, then switches on the runtime type of the enumerable. For an array no longer than batchSize it fills the batch once, marked last, with index 0. A longer array is walked in ArraySegment slices, with the last flag set once offset reaches the array length. A list either fits in one batch or is copied chunk by chunk through CopyTo into a buffer. Small generic and non-generic collections, and a small read-only collection, are filled in one go. Anything left unhandled falls through to a loop that gathers items into a list, yields whenever the count equals batchSize, and yields a final partial batch if items remain. Every path calls FillBatch on that shared local and then yields it.

That local is named bd. The name tells nothing, and it shows up nineteen times in a method that is already long because of its branches. Other files in this cleanup have the same kind of flaw: ms0 in the stream helper, a misspelled _conectionStringSecurityLoaded flag, and qwe for the path regexes. This method's part is simply naming the variable batch, matching its type and what gets yielded.

I could split the method, or build a new Batch per yield so consumers can't see it being mutated. Both would change behaviour or structure, and the reuse is probably deliberate to avoid allocations. Callers may already depend on that identity, so this stays a pure rename. Each FillBatch call keeps its arguments and each yield keeps its position.

Since batch is not a keyword and no other local in the method appears to use that name, there is nothing to clash with. I need to hit every occurrence, including the nested loop in the fallback path and the final partial yield. The C# compiler will reject a missed one, so a clean build is the main check. The comment about a larger read-only collection falling through still reads correctly, since handled stays false in that branch.

Existing tests should pass unchanged. It is still worth pinning the observable contract, so a later refactor doesn't slip: arrays, lists and plain enumerables produce the right batch counts and sizes, and the last flag is set only on the final batch. Indices increase from zero. Inputs exactly equal to batchSize yield a single batch. A non-positive batchSize throws ArgumentException naming batchSize. I would also assert that successive yields return the same instance, so the reuse is documented rather than accidental.